When our packaging wrapper fetches download information for a patch, it always asks the package manager for language 1. That ignores the languages callers already hand over when they initialise cached download information for a list of patches. Non-default-language patches therefore get the wrong download details. Lookups should use the language registered for each patch at initialisation, and fall back to language 1 only when no language was given for that patch.

Right now the lookup path calls _packagingManager.GetDownloadInformation(patchId, 1) with a hardcoded 1. The code comment even admits it ignores whatever the caller's patches would use. InitCachedDownloadInformation receives patchCount, patchIdsArr and languagesArr, but it just returns IntPtr.Zero and throws the information away. The fix is to remember the pairing. I'll add a Dictionary<string, int> on QuameniaPackaging, fill it in InitCachedDownloadInformation, and have the lookup do a TryGetValue with 1 as the default. That keeps today's behaviour for any patch that was never registered. I'm choosing a simple map over trying to make the init method return a real native handle, because nothing in the lookup path consumes that IntPtr. Keeping IntPtr.Zero as the return value avoids touching callers.

The arrays come from outside, so I'll bound the loop by patchCount and both array lengths. That way a mismatched count or short array can't throw. I'll skip null ids, because a dictionary key can't be null. Repeated ids, or a second init call, simply overwrite the earlier language, which seems the reasonable reading. Lookups for null ids still go through the existing ArgumentNullException handling. Tests should cover three things. A patch initialised with language N is requested with N. An unregistered patch still gets 1. Passing a patchCount larger than the arrays, or null entries, doesn't throw.